The mixer-process query for several work orders returns every order's steps mixed together in one table, sorted by the orders' schedule position. Callers that need one order's steps must filter that table by work order number. They also cannot rely on the order in which they asked for the work orders. Each work order's steps should come back as their own table, in the same order the work order numbers were passed in, with each table sorted by step. An order with no steps should still get its own table.

Today GetWorkOrderMixerProcess builds one SELECT with a WHERE w.WorkOrderNo IN (…) clause, with placeholders from SqlHelper.InList. It orders by w.SortID, then p.SN, and the DataSet holds a single table. The rows follow schedule order, not the order of workOrderNos. Any caller wanting per-order steps has to split that table itself. If an order has no steps it simply disappears, so positional matching against the input array breaks.

I can keep the same SELECT and emit it once per work order, joined with semicolons, so SqlHelper.DataSet returns one result table per statement. Each statement filters on a single parameter and orders only by p.SN. I still call SqlHelper.InList up front, only to fill args; the statements then refer to @wo0, @wo1 and so on. This assumes InList names its parameters with the prefix plus the index, which probably holds but I should check. I prefer this to grouping the single table in C#, because it keeps the tables aligned with the input by position even when an order has no rows. The doc comment should say there is one table per work order, in the order passed.

Edge cases: an empty array gives an empty SQL string. The old IN () clause was broken for that input as well, so callers still need to avoid it. A duplicated work order number yields a duplicated table. Callers that read Tables[0] as the combined result need a look. A test should pass two orders in reverse SortID order, one of them without steps. It should assert the table count, which WorkOrderNo each table holds, and that each table is ordered by SN.